Light refraction through the half-cylinder glass gives wrong results. In that case the refraction angle isn't recomputed after the glass index is set. One branch also tests for total internal reflection without dividing by the glass index. So rays bend and totally reflect at the wrong angles.

In the IsBanYuanBoLi case, N is set to 1.513 × Value_, but outAngle is not recomputed from the new N. Whatever outAngle held before that point is used, so the drawn refraction ignores the actual index. In the branch near line 588, the critical-angle and total-reflection checks compare sinIn × N_Pie against 1. The other branches use sinIn × N_Pie / N, so this branch ignores N entirely. I'll recompute outAngle as Asin(sinIn × N_Pie / N) right after assigning N, following Snell's law. I'll also make both checks in the later branch use sinIn × (N_Pie / N), so every branch decides total internal reflection the same way.

The exact equality with 1 is still a float comparison and will rarely hit. Also, Asin of a ratio above 1 gives NaN before the > 1 check runs. That seems tolerable because of the early return, but it probably deserves a look. A test should put the ray at an incidence just below and just above the critical angle for a given Value_, and check that refraction switches to total reflection at the point set by N_Pie / N.